Across the Logistican connector code, many local variables have short or opaque names that make the code hard to follow. Examples are `uni`, `logs`, `logsd`, `l_id`, `dsp_art`, `dsp_arts` and the error loop variable `e`. Readers of the export-template setup, the host substitution and the label error handling have to work out what each name means. Rename these locals to descriptive names that say what they hold, such as the unicorn host, the allowed logisticians, the export template id, the shipping method and the error. Behaviour must stay exactly the same. This is a readability cleanup to make future maintenance safer.

The file has two places where a JtlAccess instance pointing at "localhost" or "127.0.0.1" gets rewritten. In each one a variable called `uni` holds the UnicornLogin instance, cut off before any backslash, and that value replaces both loopback spellings. One of the two also logs the value through Log.ReleaseVerbose. The name `uni` does not say that it holds just the host part. I'll call it `unicornHost` in both places, so the pair stays consistent and the log argument still refers to the same value.

The export-template setup has several blocks. Each one builds a list of ILogistiker from settings.LogisticanAllowedLogistiker via LogistikerUtils.GetLogistiker. It then walks the TLogistik rows or the versandart rows and assigns a template id. The lists are named `logs` and `logsd`. `logs` is easy to misread as log entries. `logsd` carries a trailing letter with no clear meaning. I'm renaming them to `allowedLogistiker` and `allowedWmsLogistiker`. The second list feeds the ExportVorlage and SetWmsExportXmlSetting path, so the WMS qualifier tells it apart from the first list. `l_id`, from TExportVorlage.AddVorlage, becomes `exportVorlageId`, which sets it apart from the `id` returned by TAdressExportVorlage.AddVorlage or TVersandExportVorlage.AddVorlage in the same blocks. `dsp_art` and `dsp_arts` become `versandart` and `versandarten`, which matches the German domain terms already used in the type names.

In the label processing callback, the loop over `errors` uses `e` and compares it against each ItemError.Logistican value. The last fallback passes `e.Message` to ULabel.SetError. I'll call it `error`. I have to check that nothing else in that lambda is named `error`, because the compiler would reject a shadowing local. The surrounding scope seems to have no such name. I'm leaving the short `l` in the GetLogistiker loops alone, because it lives for only two lines and its meaning is obvious.

I could also pull the repeated allowed-logistiker list building into a helper, since it appears three times. The host substitution is duplicated as well. I'm deliberately not doing that. The task is naming only, and a structural refactor would widen the review and the risk for a change that is meant to have no behavioural effect. Other files in the connector get the same treatment in this pass, for example `versandinfo1`, `list1`, `fake` and the numbered exception variables. The renamed identifiers only need to be consistent within each scope.

Edge cases are limited to name collisions and lambda captures. The `Any(p => p.Name.Equals(logistiker.Name))` calls are made on the renamed lists, so every occurrence has to be updated together. `versandart` must not clash with the `versand` loop variable it sits inside. The different names avoid that. The early `return` statements in the error loop for LabelAlreadyInProcess and WrongWorkstation stay exactly as they are.

Since behaviour must not change, a successful build is the main check. Beyond that, existing tests or a manual run should confirm a few things. The localhost substitution still produces the unicorn host without the instance suffix. Allowed logisticians still receive the address, WMS and shipping-data export template ids. Each ItemError.Logistican value still leads to the same ULabel call and message text.